When I work with a property row in the nested grid, the handler picks up the current record of the parent table, not the row I am acting on. The ID, type and mode then come from the wrong row, or the cast fails. The handler should use the row I am actually working on.

The handler gets its `BELLATORSiteComponentProperty` from `childTab.ParentTable.CurrentRecord`. It takes the `ID`, `Type` and `ModeID` from that row. It also uses the same record's `Kind` to decide whether to call `GetChildRecords(e, "PropertyValues")`. The event itself carries the table that raised it, so `e.TableControl.Table.CurrentRecord` is the record the user is on. Going through `childTab.ParentTable` probably lands on a different level of the hierarchy. There, `GetData() as BELLATORSiteComponentProperty` can return null or a different property. I'll switch both reads to the event's table so the property data and the nested-table check agree.

A related path in another file looks up a property by ID that may not exist yet (the add-new line). It now passes a null UOM type instead of dereferencing a null property. Whether `scp` itself can be null here, for example on an add-new row, still needs a look. A test should select a property row in a nested table, raise the event, and check that the ID and type match that row. It should also check that child value rows are gathered only when the current element's `Kind` is not `DisplayElementKind.Record`.